Reading a list of integer IDs from a query is hand-written in more than one place: in Produkt.GetListProducts and in the Seznam helper of Struktura. Each copy builds its own SqlCommand, adds parameters, loops a SqlDataReader and closes it by hand. The copies should share one path through the Database helper, so the reader plumbing lives in one place. Callers must get the same ordered lists as before.

Today GetListProducts opens a SqlCommand on Database.Connection and adds @ID and @Bez. It reads the rows with a SqlDataReader, converts the first column with CInt, and closes the reader and command in a Finally through Database.Close. Struktura.Seznam repeats the same loop with only @ID. I want to route both through Database.Tabulka, which takes the SQL plus name/value parameter pairs and returns a DataTable. I also want one small shared converter that turns the first column of each row into a List(Of Integer). I'm putting that converter on Produkt as Friend, so Struktura can call it as Produkt.IDs without making it part of the public surface. Seznam then becomes one line. The SQL text and its ORDER BY stay the same, so row order should match.

One difference to keep in mind: the whole result is now buffered in a DataTable rather than streamed. That is fine for group-sized lists. CInt still throws on a NULL in the first column, just as before. A test should check that GetListProducts returns IDs in ascending order, that archived cards are dropped only when BezArchivu is True, and that an empty group gives an empty list.